The tumble scene's test is tied to one exact formula: it re-derives the noise sample and gradient, the 0.01 drift step and the 0.25 time scale, then checks position and rotation after 0.02 seconds to tight tolerances. Any retuning of how tumbling reads its noise breaks it. It should check only what a viewer sees: over a second, the subject both moves and turns.

Today the test loads the "tumble" stage and samples SimplexNoise at the start position for time 0 and for 0.25 × Stage.FrameSeconds. It expects the subject, after "wait 0.02", to sit at start + 0.01 × gradient within 1e-5. It also expects the rotation to map the first sample's direction onto the second's within 1e-4. That copies the tumble code's arithmetic into the test, so the test can only confirm that formula, not whether tumbling looks right. The SimplexJiggle docs are also being reworded to say StationaryPosition only picks where in the noise the jiggle reads, which suggests the noise sampling is in flux and exact checks would keep going stale.

I'll keep the existing check that after "wait 1" the position has moved more than 0.01. I'll also record the subject's forward and up vectors at the start. Turning then means the summed distance of the new forward and up from the old ones exceeds 0.01. Checking both axes catches a roll about forward that leaves the forward vector unchanged. The test needs no knowledge of SimplexNoise at all.